Assigning an invalid View value (or another pattern-checked attribute) to an object that has no referrable ancestor throws instead of just reporting the pattern failure. The setter should report the failure and store the value even when the object is detached, as it does when attached.

Right now the View setter calls DomainClassHelpers.CheckViewTokensFacets. On failure it builds the validator message from this.GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The comment above it says building the message needs a referrable ancestor. If GetAncestor finds none, it probably returns null, so the dereference throws. This happens when the object is not yet placed under a referrable parent, for example mid-construction or during reading. The intent of these setters is to report the failure and still store the value, and the exception breaks that.

I'll use a null-conditional on ElementPath, so a detached object yields a path of just "/.../". I prefer this over requiring callers to attach first or skipping the report. I'll update the comment to match. The same pattern appears in many sibling setters, such as other View setters, EnableTakeAddress, IndirectApi, PositionInTable, NewNad and ServerServiceMajorVersion, so they all need the same fix. A test should set an invalid View on a detached object and assert three things: no exception, a message whose path is "/.../", and that the value is stored.